Several small bugs on the trail screen need fixing. A random event can hang the game when only one of the four companions is still alive, because choosing "someone else" never finishes. The trunk-left-open and low-morale freak-out popups can report losing more items than the party actually had. Two-button popups are not centred on the screen. After switching to the car, its wheels are drawn away from the car body. The note on when the first random event fires is also wrong. Players should see accurate messages, aligned buttons, wheels on the car, and no freezes.

The most serious problem is in RandomPartyMember(notChar). It rolls RandomPartyMember() and, if the result equals notChar, calls itself again. When notChar is the only living member among characters 0 to 3, every roll returns notChar, so the recursion never ends. The old summary quietly assumed callers would avoid this case. The callers are random events, and once the party shrinks they can hit it. I will make the fallback explicit. If at most one of the first four is alive, the "other" member is the player, Items.character[4]. I use a count of living members in Take(4) with a threshold of at most one, so the case where nobody in the four is alive also cannot loop. That relies on System.Linq, so I still need to check the using directives in this file.

The two loss popups, trunk left open and freak-out from low morale, build their text from rndmQ but then call Discard(rndmQ). In these else branches the roll can probably be larger than what is held, and Discard probably removes only what exists. The text should report tempItem.quantity, read before Discard runs, so the number matches what actually leaves the inventory. The sibling trunk routine elsewhere gets the same correction. I will leave the Discard call as it is.

The two-button popup places the first button at 640 minus (frameWidth minus 20) and the second at frameWidth plus 40 to its right. The stated intent is two buttons centred on x 640 with a 40 px gap between them. If the location is a button's centre, the first button should sit half a frameWidth plus 20 left of 640. The second then lands half a frameWidth plus 20 to the right, which leaves exactly 40 px between the buttons' inner edges. The other popup helper uses the same wrong formula and gets the same fix.

In the car branch of the vehicle setup, the wheel locations are computed from Items.car.location before the car is moved to x 1100, y 210. That leaves the wheels at whatever the car's previous position was. Swapping the order fixes it: move the car first, then place the wheels at minus 59 and plus 72 on X and plus 41 on Y from the new position. I will update the comment to match. I will not touch the truck branch here, although it deserves a glance for the same ordering problem.

Two comments also need correcting. The one above rndmEventInterval says the first event is allowed at 50 km. The counter actually starts at 50 km's worth of travelDistanceConverter, so the first event comes 25 km in rather than at the usual 75. The RandomPartyMember summary also needs to describe the new fallback.

Tests should pin down a few things. RandomPartyMember(notChar) must return character 4 when notChar is the only living member of the four, and must never return notChar while another member is alive. The loss popups must report the pre-discard quantity. The two button X positions must be symmetric about 640 with a 40 px gap. After the car is chosen, the wheels must sit at the fixed offsets from 1100, 210 no matter where the car was before.